The doc comment on `Sur` in `Bdd` gives no precise reason for avoiding the connection pool. It also mixes API documentation with maintenance notes. I want a short French summary of what the method does, plus a maintainer note on why pooling is off and on the reconnect behaviour, so nobody turns pooling back on by mistake.

Right now `Sur` locks on `Verrou` and runs the command on the single cached `_cnx`. Its XML summary explains three things at once: the pool isn't used, the pool closing connections from its own thread has left the embedded engine spinning on detach, and a failed command drops the connection. That wording is vague about which engine and where it hangs. It also puts implementation rationale into the summary that tooltips show to callers. I'm splitting it. The summary becomes a one-line French description, "Exécute la commande sur la connexion gardée ouverte sur la base", matching the French identifiers. The rationale moves to an ordinary comment with the concrete symptom: Firebird 3.0.11 embedded under Mono spinning in isc_detach_database with pooled connections.

I'm keeping the note that a failed command drops the connection, and adding why that matters. A server restarted in client/server mode is the obvious case where the next command needs a fresh connection. This is a comment-only change, so behaviour stays the same and no test is needed.